The day-of-week list model builds its items from ordinal names like FirstDayInWeek through SeventhDayInWeek. That hides which weekday each item is and no longer matches the day enumeration the app now uses. The list should refer to the actual weekdays by name, Monday through Sunday.

Right now the constructor fills DaysOfWeek with seven DayOfWeekModel items, each built by calling ToItemModel on TclDayOfWeek values named FirstDayInWeek through SeventhDayInWeek, in that order. The project is aligning enum members with the names the shared types now use. Nearby code is moving to ConnectionType.OsmServer, TimeType.SEC and MIN, and TimeElement.UNKNOWN and CUSTOM. So the ordinal names here probably no longer exist on TclDayOfWeek, and the list has to use the weekday members. I'll keep the same seven calls and the same layout and only swap the names. Adding a mapping layer would just bring back the old naming.

One edge case needs a check. The old names implied a position rather than a day, so I need to confirm that FirstDayInWeek really meant Monday before I fix the order as Monday through Sunday. I also need to make sure ToItemModel still has a case for every new member. A test should pin down that DaysOfWeek holds seven items in order from Monday to Sunday.